Listener interfaces in the Com.Soltalin.Nurapi Android binding are supposed to be implementable from Java. IAccBarcodeResultListenerInvoker has a static delegate slot for onBarcodeResult, but nothing ever fills that slot. When a Java-side callback is routed into managed code, there is no way to bind it to n_OnBarcodeResult. Barcode results should reach managed listeners the same way the other listener callbacks do.

IAccBarcodeResultListenerInvoker declares the static field cb_onBarcodeResult_OnBarcodeResult_Lcom_soltalin_nurapi_AccBarcodeResult__V, but no connector method in the class assigns it. The Register attribute for OnBarcodeResult probably names a handler getter. The runtime looks that getter up by name when it hooks the Java method to the managed n_OnBarcodeResult_Lcom_soltalin_nurapi_AccBarcodeResult_ callback. With the getter missing, the lookup fails, so the callback is never wired.

I'm adding a static GetOnBarcodeResult_Lcom_soltalin_nurapi_AccBarcodeResult_Handler. It lazily creates a _JniMarshal_PPL_V around n_OnBarcodeResult_Lcom_soltalin_nurapi_AccBarcodeResult_, stores it in the field, and returns it. Caching in the static field keeps a single delegate instance for the whole process. The same gap exists in IAccEventListenerInvoker, INurDiagReportListenerInvoker and INurApiUnknownEventListenerInvoker, so they each get the same kind of getter. The getter name has to match the connector string in the Register attribute exactly, and I still need to confirm that for each one. A test should implement the listener, fire onBarcodeResult from the Java side, and check that the managed method receives the result.